When the orthographic camera size is fractional, for example 5.5, the play area is computed as if the size were the whole number below it. Placement bounds end up half a unit inside the visible edges. Separately, pressing grow where the placement ray hits nothing throws a null reference instead of placing a sphere. The bounds should match the real view, and an empty spot should accept a sphere.

In Start, `orthCamSize` is set from `(int)(camera.orthographicSize)` and stored in an int. The cast drops the fractional part, so every bound derived from it shrinks, and the old comment even says that a size of 5.5 gives bounds of 5. The placement check in the update path calls `Physics.Raycast` and ignores its result, then reads `raycastHit2.collider.gameObject.tag` without any guard. When the ray hits nothing the collider is null, and the check throws. The blink-placement script has the same unguarded pattern.

I'll make `orthCamSize` a float and assign the camera size directly. Rounding up instead would only trade one wrong size for another. It's a public field, so its serialized value and anything reading it as an int probably need a check. The same cast appears in the walls scripts, the blink script and the backup copy of this class, so they all change the same way. The chapter-select walls also hardcode 10 as the funnel base, and that has to become the screen top. For the raycast, I treat a null collider as "no sphere here" rather than branching on Raycast's bool, because that keeps the condition in one place. A test should use a camera size of 5.5 and check that the bounds reach the visible edge. It should also press grow over empty space and get one sphere with no exception.